On the virtual panel's detector page there is no way to rename the detector being shown. Operators can step through detectors and read their number and name, but changing a name means going somewhere else. We want a button on this page that opens the keypad for the detector currently displayed. The button should appear and disappear along with the other detector controls, and it should be hidden when the detector is reported absent.

The page already tracks the detector it displays in currentDetector and currentZone and fills mDetectorNumber and mDetectorName. A visibility method shows the plus/minus buttons, number and name together or hides them all. When a Detector request reports the detector as absent, the name becomes the "Absent" UI string. The keypad page gets its context through static fields, so the handler sets Keypad.CurrentDetectorName, CurrentDetectorNumber and CurrentZoneNumber and then calls VirtualPanel.SetPage(PageEnum.Keypad). The order matters: the keypad probably reads those fields when it is shown, so they have to be set before the page switch.

I'm adding an mBtnEditName button wired to an EditName click handler. That button has to be declared in the page's XAML with the handler attached, so the markup needs editing too. It follows the same Visible/Hidden switching as the other detector controls. In the absent case I hide it so nobody edits the placeholder "Absent" text as if it were a real name. One gap: the branch that hides it for an absent detector may not be the only path that leaves it shown, so I need to check what happens when a later response reports the detector as present again. A test should check that the button is hidden when the detector is absent and when the detector controls are hidden. It should also check that clicking it passes the displayed name, detector number and zone to the keypad before navigating.